The heraldry-adding method's parameter is called `artifacts`, so its doc comment, duplicate-id error message and dictionary insert all read as though they deal with artifacts. This misleads anyone reading the code. The name should say it is a heraldry set, with no change in behaviour.

`AddHeraldry` takes a `HeraldrySet`. If `dic_heraldrys` already holds its id, it logs "重复纹章资源" with the id and returns -1. Otherwise it calls `init()`, stores the set under its id and returns 0. The parameter name `artifacts` is probably copied from an artifact-loading method nearby. It is also plural, though it holds a single set. I rename it to `heraldry` in the signature, the `<param>` tag and every use in the body. Because only the local name changes, the duplicate check, the log text, the `init()` call order and both return codes stay the same.

Callers pass the argument by position, so they probably need no change. Any call that uses the named-argument form `artifacts:` would break, and I still need to check for one. I am tidying unclear parameter names in other files in the same pass, so this fits that effort. A test should confirm that adding a new set returns 0 and that adding the same id again returns -1 and logs the error.